The SVC09 query form no longer builds against the current SOLRIFEN UI framework and QUADEDOR proxy assemblies. Several references are now wrong. The enum members it uses for control edit modes, toolbar buttons and date truncation have been renamed. The type names LoginKey and GlobalClass are also ambiguous because more than one imported namespace defines them. The form needs to compile again and behave as before. Its search controls should stay editable when a record is being entered. The date range should still default to midnight today through the current server time. The query and delete toolbar buttons should keep working.

Right now the designer code sets EditMode on every search control to ControlEditMode.Insert. That covers qsFaultSpaQ, txtVREQNO, qsVDrQuery, cobDeliveryWH, cobVMovingType, cobAreaQ, chkOutDeal and ctrlSvcArea. The default date setup calls GlobalClass.TruncDateTime with DateTimeType.Day. GetButtons lists ToolButton.btnQuery and ToolButton.btnDelete, and ToolStripItemClick handles btnQuery by calling DoQuery. The same migration is going on in the other forms. They move to ToolButton.Refresh, Delete, Save and Add, to DateTimeType.DayBegin and YearBegin, and to the edit mode AnyEdit. So the framework's vocabulary has probably changed, and this form still uses the old names.

The fix is mostly a one-to-one rename. Insert is the mode for "editable while a new record is being entered", and NewEdit looks like the matching member, so all eight controls get it. I'm not choosing AnyEdit. Other forms use AnyEdit where they previously had Editable or NotReadOnly, which is a different meaning. Switching these controls to AnyEdit would quietly change when they accept input. Day becomes DayBegin. The comment says the range starts at midnight today, and DayBegin states that intent directly. In the button array and the switch, btnQuery becomes Refresh and btnDelete becomes Delete. The case label has to change together with the array entry. Otherwise Refresh would fall into the default branch and DoQuery would never run.

For the ambiguity, I could write out QUADEDOR.Global.GlobalClass and QUADEDOR.Proxy.QueryTemplate.LoginKey at every use. A using alias at the top of the file is smaller and matches how the sibling files handle it. The SVC03 and Sal forms alias GlobalClass, and the Alderel form aliases LoginKey to the QueryTemplate type. I'll do the same here so the using lists can stay as they are. I still need to confirm that QueryTemplate.LoginKey is the type this form actually expects from its login-key lookup. A different proxy's LoginKey might be the intended one, as SVC03 uses SvcBaseMdaSVCProxy.LoginKey.

Some members in the same array are left as they are: btnInsert, btnSort, btnFind and btnChange. I don't know yet whether the framework still defines them under those names. They need a look once the build runs, and if they were renamed they should follow the same pattern. The default branch of ToolStripItemClick probably passes the other buttons to the base class. It doesn't need changing as long as the enum values still map to the same item indices.

One edge case is the date default. Whatever the time of day on the server, the result of truncating with DayBegin should have a zero time component on the same calendar date as GetSysDate. The pair handed to twoDateControl1.SetDefaultValue should still be that midnight value and the untouched systemTime. If DayBegin truncated differently from the old Day member, for example by returning the end of the day, the range would break silently, so I want that checked and not assumed.

Tests should cover several things. The form should build without ambiguity errors. On load the date control should show today at 00:00 through the current server time. Clicking Refresh should call DoQuery and return its result. The Delete button should appear in the toolbar. Each of the eight search controls should accept input in new-record mode and match its previous read-only state in the other modes.